The targeting code in PlayerTest2 uses variable names that hide what the values are. A raw mouse delta is called "mousDir" (a typo), the offset from player to cursor is called "mouseAngle" even though it is a vector, and the stick vector is "controllerAngle" while its computed yaw is just "x". PlayerCtrl's SwitchControllers has the mouse and joystick names swapped. Rename these locals so each one says what it holds, without changing behaviour, so the rotation maths can be read and maintained safely.

In PlayerTest2, the branch that switches to mouse targeting reads the "Mouse X" and "Mouse Y" axes into "mousDir". TargetingByMouse subtracts the player's screen position from Input.mousePosition and stores the result in "mouseAngle". TargetingByJoystick builds "controllerAngle" from the "RHorizontal" and "RVertical" axes, checks its magnitude against 0.1f, and stores the Atan2 result in "x". The code is correct, but names like "angle" on direction vectors and "x" on a yaw in degrees mislead the next reader. That matters most here, because the comment about Atan2(x, y) versus (y, x) needs clear names to be followed.

I am only renaming: "mousDir" becomes "mouseDir", the screen offset becomes "mouseDir", the stick vector becomes "controllerDir", and the joystick yaw becomes "angleController", which matches the existing "angleMouse". Reusing "mouseDir" in two methods is fine because they are separate local scopes. I am not extracting a shared helper for the Atan2 and Euler step, even though both methods suggest one. That would change structure, and this work is meant to change no behaviour.

The same confusion exists in PlayerCtrl's SwitchControllers. There "Mouse_State" holds the right-stick axes and "Joystick_state" holds the mouse axes, so I am swapping them to "Joystick_State" and "Mouse_State". The thresholds, the axis names and the order of checks stay the same. No new test is needed. An existing test, or a manual play check that mouse and stick aiming still give the same yaw, would confirm nothing moved.